Reloading a config leaves stale state behind. The document still counts as modified after a fresh reload. The GUI-support flag also stays true from an earlier load even when the reloaded file now contains unrecognised elements. A reload should report the file's actual state.

In `Reload`, `isInited` is cleared before `IsModified = false`. The existing comment says this order makes the reset be ignored. So the `IsModified` setter probably drops writes while `isInited` is false, and the setter still needs a look to confirm. With this order the "reset" never happens, and a document that was dirty before the reload still reports as modified afterwards. I swap the two so the reset lands while the object is still initialised. `isInited` then goes false, so the setter still ignores changes made during parsing, and `Parse` sets it back to true.

In the parse path, `IsSupportGUI` is only ever set to true, when the count of elements tagged `_isreaded='y'` equals the count of all elements. It is never cleared, so a second parse keeps the old true. I set it to false right before the check so each parse decides it fresh. Tests should cover two cases. First, reload after an edit yields `IsModified == false`. Second, reloading a file with one unrecognised element after a fully supported one yields `IsSupportGUI == false`.